Adding or deleting an estimate on a design document and then saving the basic settings does nothing to the stored data. A newly added estimate never gets a T031/U031 row, and a deleted one keeps its row, so both disappear or come back on reload. The 複数設計書 records (積算No 130000 and up) are also loaded as if they were ordinary estimates. The save should keep the table in step with the estimates the document holds. A new estimate should carry its title and, when asked, the settings of the 元設計 it copies.

Today SetT031_設計書_積算From_DataTable reads every non-deleted row of the design number, in 積算No order, into lstT031_設計書_積算. It remembers each row in _rows by 積算ID. ModelsToRows then walks that list and calls ToRow only for models whose ID already has a row in _rows. A model with no row is skipped without a word. A row whose model has been dropped from the list is never touched. That is why 積算追加 and 積算削除 do not survive a save: the save can only update rows that already exist.

The fix has to happen in ModelsToRows, and it needs two things the view model does not keep now: the table the rows came from and the design number. I will store both when loading. When a model has no row, I create one with _table.NewRow(), set L000_設計書No and L001_積算No, add it to the table and register it in _rows before calling ToRow. Any _rows key that no held model carries gets its row deleted and is removed from the map. I considered marking deletions at the moment a caller removes an estimate. I prefer reconciling at save time because the list is the single source of truth, and it covers every path that edits the list. If no table was given (_table is Nothing), I skip creation instead of throwing.

The 積算No 130000+ rows need separating. They are the 複数設計書 records, and each one is a detail. The row at 130000 + 番号 × 10 is the section title as well, so it is the one where (ID − 130000) Mod 10 = 0. When loading, rows below 130000 go to lstT031_設計書_積算. Higher rows go to lstT031_複数設計書_明細, and title rows also go to lstT031_複数設計書_表題. Both lists are cleared along with the estimate list. This matters for the reconcile step: if those records were not among the held models, the save would delete them. So ModelsToRows builds its model set from all three lists. It takes Distinct because a title model also appears in the detail list, and without that it would be written twice. activeT031_設計書_積算 still takes the first of the estimate list, so it can no longer land on a 複数設計書 record.

Callers also need a way to add an estimate the way RibbonButton_積算追加_Click does. It should copy the source's settings when 元設計の内容を複写する is chosen, and otherwise start blank. I will copy the writable, non-indexed properties by reflection. The two 単価詳細設定 dictionaries must be cloned, because a plain property copy would share them with the source, and an edit to one estimate would change the other. After the copy I set the new 積算ID and take the title from the document's 積算タイトル for that ID when the parent is set. I insert the model and re-sort the list by ID so later loops still see 積算No order. The row itself appears only at the next save, through the new path in ModelsToRows.

The T030 side saves at the same time. Its save_DataSet calls ModelsToRows after writing the title row and M015, so nothing there needs to change for the T031 rows. Whether the DataManager update then pushes the added and deleted rows to Access still needs a look.

A test should build an in-memory DataSet_Sekkeisyo with a T030 row and a few T031 rows. It should add an estimate copied from an existing one, remove another, and run save_DataSet with the Access path off. Then it checks four things. The new T031 row exists with the right 設計書No, 積算No and title. The copied settings, including the 単価詳細設定 entries, are equal to the source's but are separate objects. The removed estimate's row is Deleted. Any 130000+ record survives untouched.